When a sphere sits between two ground planes, a floor and a ceiling raised above it, the simulation stops with an "unimplemented case" error box while setting up neighbours. Such a scene should run without errors. Spheres in it should still interact with each other normally, because enclosed scenes are a valid setup.

SetObjNeighbours switches on the primitive type of each neighbour candidate. Plane types it doesn't recognise fall into the default branch. That branch shows "error: method SetObjNeighbours() -> unimplemented case" and returns false. A MAIN_PLANE entry lands there, so a scene with two ground planes fails. Probably the second plane is what exposes this path. I'll add an explicit MAIN_PLANE case that does nothing. Main planes are handled as ground elsewhere, presumably, so they don't need neighbour bookkeeping like iActNbCount. I won't weaken the default branch, because it should keep catching genuinely unhandled types.

For the test I'll turn off the gravity field and create two grounds, lifting the second to y = 10 as a ceiling. Two overlapping spheres go at x = 0 and x = 1.5, both at y = 5. I'll step ten times with dt = 1 under the MessageBoxes capture and assert that no box appears. The spheres should then push apart: a's u.x should be negative, and b's u.x should match -a's u.x to 12 digits, so momentum stays symmetric.